The test for stopping while a plug-in's timer event is still running builds its slow plug-in on the remoting transparent-proxy machinery. That machinery is not available on newer .NET runtimes, which blocks moving the test project to them. The same scenario, an OnTimer that takes a while and must finish before Stop completes, should be tested without any remoting dependency.

Right now SlowTimer derives from RealProxy over IPlugin. Its Invoke intercepts "OnTimer" to signal started, sleep 800 ms and set finished. For every other call it makes up a return value: true for bool methods, the last argument for string methods, null otherwise. The test registers the transparent proxy with TestServer.AddPlugin. That ties the file to System.Runtime.Remoting and reflection, and those APIs are the part I need to remove.

The test file already has RecordingPlugin, which probably implements IPlugin with harmless defaults. I'll derive SlowTimer from it, list IPlugin again on the class, and declare a public new OnTimer that does the signal, sleep and flag. Listing the interface again matters. Without it, a call through IPlugin would still map to the base OnTimer, even if that method is virtual, because a new method hides it rather than overriding it. Re-implementing the interface works either way. I also need to confirm that RecordingPlugin's other members behave like the proxy's defaults, especially any bool-returning hooks the server checks before it runs timers. The test should still pin that started fires within the wait after the first StartStop, and that the second StartStop does not return until finished is true.